The example map's tuning is off, and it shows when the map is played. The zombie's body collider and head are set a bit low and short for its model. Its walk animation is paced slower than the agent moves. The tank's turret sits too high on the hull. Alongside, the map's spawn points, flag and a mine are being moved. These values should be tuned so the prefabs look and collide right, and so the planned match tests see a sensible layout.

Today the zombie prefab gets a NavMeshAgent with speed 3 and a body Box centred at -0.2 with height 1.6. Its head Box hangs on the "Bone.003" child at height 0.8. Walk() sets walkSpeed to 2, so the walk clip is probably played against a slower pace than the agent actually moves, which would make the feet slide. I'll raise the body box to height 1.8, centred at -0.1. The bottom edge stays at -1.0 and the top goes up to 0.8. I'll lift the head child to height 1, set walkSpeed to 3 to match agent.speed, and lower the tank's Turret child from 2.2 to 2.05 so it sits on the hull. The Muzzle stays 3.2 ahead of the turret, so it drops along with it.

I'm only changing numbers, not the prefab structure. The bone and turret are child transforms placed by Child(), so moving their offsets is enough. The map scene moves its spawn points, the flag and Mine2 at the same time, and the new match tests drive play through these prefabs. The walkSpeed change affects every prefab built through Walk(), not just the zombie, so I should check the other users. A test should pin down the hitbox sizes and the turret height, or at least that a zombie is hit at head height and walks without sliding.